The "select output format" check only works for the first export mode. When radioButton2 or radioButton3 is chosen and none of that mode's output formats is ticked, the export goes ahead with no target format. The user should get the same "select output format" prompt in every mode.

Right now the else-if that shows "select output format" fires only when radioButton1 is checked and all of pstChk, mboxChk, msgChk, pdfChk and emlChk are unchecked. pdfChk is tested twice, which does no harm. The other modes have their own format checkboxes. radioButton2 uses pstchk2, vcfChk and Csvchk, and radioButton3 uses IcsChk. Nothing in this branch looks at them, so an empty selection in those modes is never caught here and falls through to whatever branch comes next.

I want to keep the one existing branch and message and widen its condition into three OR'd groups, one per radio button. Each group requires its button to be checked and all of that mode's format boxes to be unchecked. That way the message and the order of the else-if chain stay the same. Adding separate else-if branches would only repeat the same MessageBox call. I should still confirm that no other code needs those checkboxes mapped to a mode. A test should tick each radio button in turn with no formats selected and expect the prompt. Ticking any one format should let the flow continue.